When Element Range is given a count of 1, it currently divides by zero and outputs a single non-finite value. It should return one value, the start of the domain, so a one-element range gives a usable number rather than infinity or NaN.

Element Range sets Bout to the element count minus one and uses it as the step count. The step is the domain width divided by Bout. With a count of 1, Bout is 0, so the step is infinite or NaN. The loop runs once because it goes while i <= Bout, so the one value it outputs is non-finite. A count of 0 or less makes Bout negative, and the loop does not run, which gives an empty list. That part is fine.

The simplest fix is to guard the division: when Bout is 0, use a step of 0. Then the single value is the domain start, and every other count behaves as before. I am not special-casing the loop or clamping Bout, because clamping would change how many values come out. The similar step calculation elsewhere gets the same guard. A test should check that domain 2 to 5 with one element returns "2". The existing five-element test should still pass.